The FTP file explorer class keeps a `connectionInProgress` field that is set to true and then false around the connection attempt, yet the semaphore already serializes connecting and nothing appears to read the flag. This dead state should be cleaned out so the connection logic stays easy to follow.

Right now, when `ftpClient.IsConnected` is false, the code waits on `semaphore` and sets `connectionInProgress` to true. It then checks `IsConnected` a second time inside the try and connects if needed. In the finally block it sets the flag back to false and releases the semaphore. The semaphore together with that second check already stops two callers from connecting at once, so the boolean only mirrors "holding the semaphore". The field is also a plain non-volatile bool, so it would be a poor thing to synchronize on even if something did read it.

The plan is to delete the field declaration and both assignments, and leave the semaphore pattern alone. First I still need to search the project and confirm nothing reads `connectionInProgress`, for example in dispose logic or a status check. If something does, that caller would need a different signal. Behavior should not change. A test should confirm that concurrent calls while disconnected still produce exactly one connect, and that the semaphore is still released when connecting throws.